Sorting the page browser by a numeric column such as ID puts the pages in text order, so with ten pages Page10 lands right after Welcome instead of at the end. Pages should follow the column's real value order, so numbers sort numerically.

PageItem keeps SortKey as a string. When the list is built, each item's SortKey is set from pi[SortColumn].ToString(), and CompareTo compares those strings. For a numeric column like ID, "10" comes before "2", so the tenth page sorts second. The same text comparison probably misorders dates too. The fix is to keep the raw field value: SortKey becomes an object holding pi[SortColumn], and CompareTo uses Comparer.Default.Compare. That compares numbers as numbers and strings as before. I prefer this to zero-padding or parsing the text, because those would need to guess the column type. Comparer.Default also handles null without a crash, putting it first. It would still throw if two values of different types met in one column, but a single SharePoint column should hold one type.

A test should sort ten pages by ID and check that the order runs Welcome, News, About, Page4 through Page10. That needs the test helper to write more than three pages. The selector change in the other file is separate from this sort fix.